SharePopCommand still relies on the old UI constants: `UIViewManager.LayerPopup` for the popup layer and `AppFacade.VIEW_ENTER_EVENT` for view entry. The other commands and mediators are moving to the shared UI framework's constants. This command needs to follow them so it still closes its popup on the right layer and still gets its entry data after the migration.

Today SharePopCommand sends "ui_remove_view" with `SharePopPage.NAME` and `UIViewManager.LayerPopup` on both cancel and send. It also runs `selfproxy.InitData` on `AppFacade.VIEW_ENTER_EVENT`. Sibling code such as ShareToSelectFriendCommand, PayPOPSetPasswordCommand and QCLoginCommand is switching to `UIType.LAYER_POPUP` and `UIViewBase.EVENT_VIEW_ENTER`. ShareToSelectFriendCommand opens this popup with `UIType.LAYER_POPUP`. If this command keeps removing it with the old layer constant, probably nothing matches and the popup stays up. The same goes for the entry case: with the old name it may never fire, `selfproxy.vo` stays empty, and `ShareDemoMessage` sends empty data.

I am changing only the constants and leaving the "ui_remove_view" string literal alone. I keep the order in SEND_CLICK, where the share goes out before removal, because the vo has to be filled first. The mediator's notification-interest list probably needs the same rename, and I still need to check it. A test should open the popup, confirm that `InitData` runs on entry, and confirm that both cancel and send close it.